The code for activity categories uses names that say "activity" where it means "category". The lookup that returns a category's name by id has a misspelled activity name. The list box in the manage-categories form is called an activity list. The default-category seeding loop uses numbered locals with no first one. Names should say category and be spelled right, with behavior unchanged.

The static method GetActvityNameById reads a category's name by id and returns "" when none matches or the read fails. Its name is both misspelled and wrong about what it looks up, so I rename it to GetCategoryNameById. In the loop that inserts the default category names for a patient, the locals sql2 and command2 suggest an earlier sql and command that do not exist in that scope, so they become sql and command. The SQL text and the one-commit-per-insert flow stay exactly as they are.

Any caller of the old method name probably lives in the activity edit code and still needs a look so it compiles against the new name. The manage-categories form keeps its list box in a private field, activityListBox, which I rename to categoryListBox in every place the form uses it. The UI test reaches that field by its string name through AppFixture.Field, so the compiler will not catch it; the test's RemoveCategory call has to pass "categoryListBox". That test should still remove "Chess" and confirm that "Work" stays in the type combo box, which shows the rename did not change behavior.